Inserting a row into the position-product link table through this LINQ to SQL entity does not save the PosID and ProdID I set. The mapping treats both key columns as generated by the database, but they are foreign keys chosen by the caller. Inserts should write the values I assign so the link rows get created correctly.

PosID and ProdID form the composite primary key of this entity, and both are mapped with IsDbGenerated=true and AutoSync.Never. LINQ to SQL leaves database-generated columns out of the INSERT, so whatever the caller assigns to either property is never written. With AutoSync.Never nothing is read back either. For a link table whose keys are references to a position and a product, the database probably has nothing to generate here. The insert then either fails or stores the wrong rows.

The fix is to drop IsDbGenerated from both column attributes and keep IsPrimaryKey and AutoSync.Never, so both values go into the INSERT as supplied. I also want to rewrite the doc comment, which currently says both are database generated. Other ways to generate values, such as an identity column or a sync setting, do not fit, because the caller owns these values. A test should insert a row with chosen PosID and ProdID values and read it back by that composite key.